When I open a configuration file on the properties page and it fails to open, the page still remembers that file's path. A later save can then write into a file that never held an object. The failure is also only logged, so I never see it. The page should remember the path only after the file opens, and it should show me the error.

Right now btnOpen_Click sets m_sOpenLocation to dlg.FileName before it calls DoConfigOpen. The comment there even says this is on purpose, so the location is kept when opening fails. That means a failed open leaves a path pointing at a file that held no object, and whatever later writes to m_sOpenLocation would probably target it. I still need to check how the save path uses it. The fix is to assign the location after DoConfigOpen returns. Then an exception skips the assignment and the previous location stays. I'm not adding a separate success flag, because ordering alone does the job, provided DoConfigOpen actually throws on failure. I need to confirm that and not rely on it returning quietly.

The Catch only calls DoErrorLog, so the user sees nothing. I'll add a MessageBox with ex.Message and the form's title, using the error icon. A test should open an invalid file and check two things: m_sOpenLocation is unchanged and a message appears. It should also check that a valid open updates m_sOpenLocation.